When a plan is copied or cut and pasted, its ad groups' child rows (keywords, ideas, sublinks, phones and the rest) are not carried along to the new group and plan. Pasting should copy or move those rows so that the pasted plan is complete.

The shared data-access interface offers list, insert, update and delete commands, built from SqlWhere conditions. It has no operation for moving or duplicating every row that belongs to an old group. Doing this through GetList plus per-row inserts in the business layer would be slow and would need type knowledge for each child table. So I am adding ParentPaste to the interface, taking the connection, a CopyCutPasteType, the old group UUID and the new plan and group UUIDs and IDs. This lets the SQLite base implement it once as a set-based INSERT…SELECT for Copy and an UPDATE for Cut. A generic BGroupChild<TDal> business class can then call it for every child table.

Copy has to leave out the integer primary key so the database assigns a new one. It has to rewrite all four of PlanID, PlanUUID, GroupID and GroupUUID. The interface file needs a using for Editor.Domain.Common so that CopyCutPasteType resolves. Any other IBasic implementors probably need the method added too. Tests should check both modes: Copy leaves the source rows in place and gives the new rows new keys, while Cut keeps the keys and only changes the parent columns.